The editor tab classes say they implement IEditor2, but their events and button/edit methods are not bound to the interface's members. A host holding an editor only as IEditor2 therefore cannot reliably subscribe to its change and pick-button events or call its click handlers. Each tab should expose those members through the interface.

This class declares Implements IEditor2 and already has dataEditE, buttonclick, buttonStartclicked, buttonEndclicked and dataEdit with the expected shapes. None of them carries an Implements clause, though. VB does not match interface members by name, so these stay ordinary public members and the class does not satisfy the interface. dataEdit raises dataEditE and is hooked to control change events through relaxed delegate conversion. Adding the Implements clauses keeps all of that the same.

I am binding the existing members in place instead of adding separate private interface members. That keeps one event per name, and handlers already attached to the class-level event still fire. The empty start/end handlers stay empty in this tab. The other tab classes need the same clauses. Their fillcombos, fid and Editor2Dummy bindings probably also need checking against IEditor2's current members. A test should subscribe to dataEditE through an IEditor2 reference, call dataEdit, and confirm the event fires.